The rig adapter tests have two problems. First, they still look up the unarmed punch by its old clip name, "attack_punch_1", while the humanoid rig now names that clip "attack_unarmed_punch". Second, the contract test makes a temporary folder to hold a broken copy of the humanoid project and never deletes it, so every run leaves junk in the temp directory. The tests should use the current clip name and clean up after themselves.

The first test asks the rig for the attack split and a strike-stage pose of the punch, keyed by "attack_punch_1". The clip is now called "attack_unarmed_punch", so that name probably no longer resolves. I'll change both the TryGetAttackSplit call and the RigPlaybackRequest to the new name. The assertions stay as they are: the windup, strike and recovery fractions sum to 1 within three decimals, the hand at the end of the strike is more than .15 ahead of the rest pose, and actor 7 ends up tracked. Those checks still pin down what the punch clip should do.

The broken-contract case calls Directory.CreateTempSubdirectory, writes humanoid.json into it with the "run" clip removed, and only keeps the file path. The folder is never deleted. I'll keep the folder path in its own variable next to the file path and delete the folder recursively once the null-load assertion passes. The rendering tests use the same pattern of creating and deleting the folder inside the test, so this matches. A try/finally would also clean up when an assertion fails. That is more ceremony than these tests use elsewhere, and a failed run leaving one folder behind is acceptable. Nothing outside this file needs to change for this.